The signature definition written into signed documents puts the wrong credential values in its fields. SignerName carries the contact info, Intent carries the role, and SigningLocation carries the reason. Each field should carry its own configured value, so signature metadata reads correctly in viewers.

Right now the writer emits SignerName from Credentials.Contact, the Intent element from Credentials.Role, and SigningLocation from Credentials.Reason. Credentials.Location is never written. The values look shifted by one slot. In SigningCredentials, role is filled from the configuration's SignerName, reason from SigningReason, location from SignerLocation, and contact from SignerContactInfo. So the correct mapping is SignerName from Role, Intent from Reason, and SigningLocation from Location. I am fixing the mapping at the point where the XML is written. I could rename Role on the credentials to something closer to "signer name", but that would touch more code than the bug needs. Contact then has no slot in this element, which seems right for the fields written here.

A test should set a distinct value for each security setting, render a signed document, and parse the signature definition. It should assert that SignerName equals the configured signer name, Intent equals the signing reason, and SigningLocation equals the signer location. It should also assert that the contact info appears in none of them.